The 12700 cm ceiling for distance inputs is typed as a bare number in several settings screens: the OUT1 and OUT2 set points, the peak search start and end, the interval minimum and maximum, and the reflector distance. If the sensor's range ever changes, each copy has to be found and edited by hand, and a missed one leaves controls disagreeing about the largest distance they accept. I want all of these screens to take the ceiling from a single shared definition, with no change to what users can enter today.

In this handler, the OUT1 and OUT2 set-point controls get their upper bound by converting the literal 12700 from UnitTypeIndex.Metric into the sensor's DisplayUnitTypeIndex through Helper.GetValueByUnitType. The result is rounded with Helper.Round for that unit and cast to decimal. The comments say this happens before any Value is assigned, so a value in the new unit does not hit a Maximum still set in the old one. That ordering is what keeps the controls from rejecting valid values, and I leave it exactly as it is.

The problem is the duplication. The same 12700 appears four times here. It also appears in the preset settings handler for the peak search and interval controls, and once more, written as 12700.00, for the reflector distance. Nothing ties these together, and the comments are the only place that says they are meant to be the same limit. I plan to pass CommonSettings.INTERVAL_MAX into each GetValueByUnitType call so every screen reads the ceiling from one place. The name comes from the interval controls, where the bound clearly means the largest allowed interval, and the other distance fields reuse it because the comments say they share that ceiling.

I considered a local constant per handler, or a small helper that returns the converted and rounded Maximum for a unit. A per-file constant would still leave three definitions that can drift apart. A helper would be neater, but it would fold in the source unit, and that differs between call sites: Metric here, CENTIMETER_UNIT_INDEX in the preset handler, and CENTIMETER for the reflector distance. Whether those three all mean centimetres is unclear from the names. The comments all say cm, so probably they do, but I want to confirm that before merging anything that depends on the unit. Swapping only the number keeps each call site's conversion exactly as it is, so the change is purely about the value.

The shared value has to be exactly 12700, or the bounds shown to users move. One call passes 12700.00, so the constant's type must convert cleanly to whatever GetValueByUnitType takes for its value. Probably that is a double, and either an integer or a double constant would then produce the same result. The comments that mention 12700 cm remain correct as long as the value stays 12700. Rounding is untouched: each Maximum still goes through Helper.Round for the display unit. Decimal places are still set afterwards by SetDecimalPlacesForNumericUpDown. I should also search the project for any other 12700 that stands for the same limit and still uses the bare number.

A test should check that, for each display unit, the Maximum of the OUT1 and OUT2 set points, the peak search controls, the interval controls and the reflector distance equals the rounded conversion of 12700 cm into that unit. It should also check that a stored setting at the ceiling can still be loaded into the controls without an out-of-range error after the unit is switched.